When cloning a target that is temporarily detached from its parent group and connections, a failure during the clone leaves the original stranded. It stays out of its group and unconnected. The original should always be put back into its parent and have its connections and their numbering restored, even when cloning throws. Callers can then recover without a corrupted model.

Right now the method detaches the target, calls SerializationUtil.Clone((T)target), and only afterwards re-adds the target to parent and walks orderedConnections. That walk reconnects each socket to its plug and reassigns the saved ConnectionNumber. If Clone throws, for example on a serialization failure, none of the restoration runs. The exception then propagates while the original is orphaned from its group and has lost every connection. That is a worse state than the caller started with.

I'll wrap the clone in try/finally and move the existing restore logic, unchanged, into the finally block. The clone is declared before the try and returned after it. A catch-and-rethrow would do the same job with more noise, and restoring before cloning isn't possible because the clone must be taken while detached. Restoration still runs in ascending connection-number order, and the parent null check still applies. A test should force Clone to throw and assert that the exception still surfaces, the target is back in its parent, and each connection is reattached with its original number. The normal path should still return a disconnected clone.